The library does not build. Code that opens the Access export database names the Access server type in three different ways across the QueryBase and QueryBase_Web partial classes: DI_DBServer_MsAccess, DIMicrosoftAccess and DBServerMsAccess. These probably do not all match the DBServerType enumeration that DataBase takes. Every place that opens an Access database should use the one name that enumeration actually provides. That lets the project compile again, so callers and the new MariaDB-backed tests can use QueryBase and QueryBase_Web at all.

In this part of QueryBase, three export routines each open a local database with a `Using` block. They pass `DBServerType.DI_DBServer_MsAccess`, `p_NewSettings.DbName`, `p_NewSettings.Password` and empty host and user strings. The routines are `ExportDB_IUS`, `ExportDB_MapClassifiction` and `ExportDB_NewRecords`. Other partial files spell the same Access member differently. QueryBase_Web uses `DIMicrosoftAccess`, and another QueryBase file uses `DBServerMsAccess`. The new test helpers and example use `DBServerType.MY_SQL`. That suggests the enumeration names its members in the MS_ACCESS / MY_SQL style, and the older spellings are what breaks the build. I still need to check the enum itself to confirm `MS_ACCESS` is the exact member name.

The fix I want is the smallest one: make every Access reference say `DBServerType.MS_ACCESS` and touch nothing else. I could add aliases to the enumeration so all the old spellings keep compiling. But that leaves three names for one value, and the same drift would come back. Passing `p_NewSettings.ServerType` instead would change behaviour, because these routines write a local .mdb file no matter which server the caller reads from. That is a separate question from getting the project to compile, so I leave the arguments and the SQL exactly as they are.

The other partial files need the same rename, in QueryBase_Web's extraction path and in the QueryBase code that creates or opens the new MDB. A project-wide search for the three old spellings should come back empty afterwards. I also need to check for any other removed enum names, because fixing only the ones in this file would leave the build broken.

For testing, the main proof is that the library and the new test project compile. The tests then need to open `QueryBase` and `QueryBase_Web` against MariaDB and list the selected indicators in order. They should also check that `GetDataBases` returns two databases overall, and only the "Test data" / "UT" entry when asked for the default. The export routines themselves run against Access, so these MariaDB tests reach them only at compile time. That matches the scope here.